Loading products for a phone client fails or returns wrong data. Looking up the left class ID errors out because its query parameters never get values. The product list query also puts the class ID where the PRate column should be. Both paths should return correct rows.

The lookup in the "else" branch builds leftSql with @CorpID and @ClassLeftID placeholders. It then calls ExecuteScalar(leftSql) with no parameters, so @ClassLeftID never gets a value and the query cannot run. I will switch to the ExecuteDataSet overload that takes a SqlParameter array, bind @ClassLeftID to model.ClassID, and read Tables[0].Rows[0][0]. I still need to check whether the helper supplies @CorpID on its own, because I am not binding it here. Rows[0] throws if no matching row exists, so a test should cover an unknown ClassLeftID as well as a valid one, and confirm the resulting "a.ClassLeftID=" filter.

In the paging query, the outer select begins with "{2} PRate". {2} is int.Parse(model.ClassID), so SQL reads the class ID as a constant aliased PRate and returns that instead of the real rate. Removing {2} fixes this. The int.Parse argument stays in the call, so a non-numeric ClassID still throws. The "rn>{1}" filter uses loadType and probably deserves a look. A test should check that PRate matches br_ptype_base.